The PTZ settings view no longer builds against the reworked device-setup layer. The setup-menu and task-type enums have new member names, the wait-mask helper now takes explicit arguments, and the preset-list call returns its array differently. The setup module also needs a way to tell this view, through data binding, to reload the current PTZ page from device data, the same way the record, video and basic settings views are being updated. The PTZ pan/tilt and cruise pages should keep working as before: detecting their own pages, saving, reporting results, and loading presets.

Right now PTZSettingsView decides whether a page is its own by calling DeviceSetupModule.IsSelfSetupMenu with the range _enShowPTZSet to _enShowPTZCruiseSet5. It treats _enUnkownDevSetupPage as "not ours". Saving and result handling switch on _enShowPTZPanTiltSet and _enShowPTZCruiseSet0 through _enShowPTZCruiseSet4. Notifications are tagged with VMSTaskType._enUIPTZSet. Those names are gone from the enums, and SetWaitAWhileMask and GetPresetPointListInfos have new signatures, so the file does not compile. The view also has no bindable entry point that lets the setup module trigger a reload. A refresh only happens when something calls HandleDeviceInfos directly.

For the reload trigger, I follow the pattern going into RecordSettingsView, VideoSettingsView and BasicSettings: a bool dependency property that defaults to false, with a static change callback. The callback casts the sender to PTZSettingsView and forwards to the existing instance HandleDeviceInfos(objSender, e), so "refresh the current page" still follows one set of rules and I don't write a second loading path. Exceptions go through ExceptionHelper.ExceptionParser(false, ref ex), like the rest of the file. I could have had the module call the static entry points that act on the most recently constructed view. But a binding ties the refresh to the view instance that owns the binding, and it matches the sibling views. One edge case: WPF fires the callback only when the value actually changes. The module has to flip the flag each time it wants a reload, and both the true and false transitions cause a refresh.

The renames are mechanical but need care. The unknown page becomes DeviceSetupMenu.None. The range bounds become PTZSetting and PTZSetting_End. Pan/tilt becomes PTZParams. In the save switch, the first cruise page becomes CruiseSet. In the result switch, the five former cruise entries become CruiseSet, CruiseGetExtend, CruiseSetExtend, CruiseDelExtend and ResetFocus, and all of them still route to CruiseSetGrid.HandleSetting. I still need to check the new enum order: every PTZ page must fall between PTZSetting and PTZSetting_End, and no page from another view may fall inside that range. Otherwise IsSelfSetupMenu would claim or drop pages. The comment above the range check still refers to the old names and should be brought in line. Notifications switch to VMSTaskType.PTZTask.

SetWaitAWhileMask no longer has the overload without arguments, so I pass (false, true, 0). I still need to read the helper to confirm these values give the same mask the old call showed. The comment says HandleSettings always tries to take the mask down when the task finishes, and nothing about that teardown changes here. GetPresetPointListInfos now returns its array as out rather than ref. The caller's local only needs the keyword changed, and the existing comment still holds: the device call runs on the caller's thread and only the collection updates go to the dispatcher.

Other setup views are being renamed in parallel, and other files I haven't opened probably reference these enum members too. A project-wide search for the old names is worth doing before building. The XAML of the setup module also has to bind the new property on this view for the reload to happen at all. I should check that binding exists rather than assume it.

A test should pin down four things. Toggling the property calls HandleDeviceInfos on that instance, in both directions. IsSelfSetupMenu reports true for PTZParams and each cruise page, and reports None for a page outside the PTZ range. Each of the five cruise menus reaches CruiseSetGrid.HandleSetting. A failed setting with a notification string raises a PTZTask notification, while an empty string with a nonzero code raises the SDK-error path.